The model selection menu shows the wrong preview images. The left button, which selects the tire model, displays the full glaze preview, and the right button, which selects the full model, displays the tire glaze preview. Users who pick by the picture get the opposite model from the one they expect. Each button should show the preview that matches the model it selects.

In GUI_Model the menu draws two enlarged preview textures, each centred over a button and sizeCorect larger than it. The left slot, offset by Screen.width/2 - size - margin, is the one highlighted with Library.selectedIcon when Core.ACTIVE_MODEL_TYPE equals Core.TIRE_TYPE. Yet it draws Library.fullGlazeIcon. The right slot, offset by + margin, is highlighted for Core.FULL_TYPE but draws Library.tireGlazeIcon. The selection logic and positions agree with each other. Only the two texture references are crossed, so the simplest correct fix is to swap them. Moving the buttons or changing which type each click assigns would be worse. That would move the selection highlight and click targets away from positions users already know, and it would touch more code than the mismatch needs.

The swap changes only which texture is drawn. The rects, the off-screen early return and the selectedIcon logic stay the same. Only this file changes, but I still need to check that the tireGlazeIcon and fullGlazeIcon assets in Library actually hold the images their names suggest. If the names themselves were crossed, this swap would re-break the menu. A test, probably a manual visual check, should confirm that the tire preview appears over the button that sets TIRE_TYPE, and the full preview over the one that sets FULL_TYPE.